The year and month arguments for `modulf1.import_kw_swing` and `modulf1.videotel` are cast to `short` in C# before binding. The SQL already casts them with `::smallint`. These call sites should bind the values as they are, so the database does the conversion and the code stays consistent.

Right now `rok`, `mc`, `rokKal` and `mcKal` are narrowed with `(short)` in C# before `SqlAddParameter`. The command text already applies `::smallint` to each placeholder (`:r`, `:m`, `:rk`, `:mk` here, and `:r_kal`, `:m_kal` in the bank import). So the narrowing happens twice. `ksiegi` is already bound without a cast into a `::smallint` placeholder, which shows that pattern works. If these variables are wider than `short`, the C# cast probably truncates silently on overflow, while the server-side cast would raise an error instead. I prefer to drop the client casts and keep the SQL casts, because the SQL casts also pin down which function overload is resolved.

Parameters bind by name, so the order of the calls does not matter. I still need to search the other callers for the same `(short)` pattern so they behave alike. A test should run both imports with a normal year and month and check that the function is called and the results match. If practical, it should also check that an out-of-range value fails rather than wrapping.